When a beat bar is spawned in BeatBarManager, its speed is computed into a local called totalDuration. That value is a speed in canvas units per second, not a duration, so the name misleads anyone reading or tuning bar movement. The name should match what the value is, and behaviour must stay exactly the same.

The spawn code takes half the root canvas width, divides it by noteBpmTimeInterval, and scales the result by songNoteSpeed. The comment above it already says this is a speed, so that a bar crosses half the screen in one beat. The result is then assigned to movePerSec on both bars of the pair, the one moving left and the one moving right. Calling it totalDuration suggests seconds, and a reader could easily treat it as a time and break the math. I'm renaming the local to movePerSec to match the BeatBar field it feeds. The name overlaps the field name, but that is harmless because the field is always accessed through bar or bar2.

This is a pure rename. The formula, the pair ordering in beatBarList, and the isMoveRight flags all stay as they are. The only other places to update are the songNoteSpeed scaling line and the two assignments. No test needs new coverage beyond checking that the bars still move at the same speed as before. I'm doing the same kind of cleanup in CharacterWeaponSlot, where newWeapon actually holds the prefab source and not the spawned instance.